Copying a BlockRefHandleAtts loses its layout name, so a copy of an entry that came from a layout reports a different SourceFlag than the original. That includes copies made when a list of these entries is assigned. Copies should keep the layout so the entry's origin survives.

Right now the copy constructor of BlockRefHandleAtts copies only m_BlockHandle and builds a fresh m_attDict from obj.BlockAttDict. LayoutName is never carried over. The list setter that clones incoming values makes things worse: it doesn't even use the copy constructor. It calls the handle-plus-dictionary constructor with tmp.BlockHandle and tmp.BlockAttDict, so the layout is dropped there too. The test shows SourceFlag depending on the layout, -1 before it is set and 1 after LayoutName is assigned, so every clone of an entry with a layout ends up reporting the wrong origin.

I'll assign LayoutName = obj.LayoutName in the copy constructor and make the list setter call new BlockRefHandleAtts(tmp). That way there is only one place that decides what a copy contains. I'm assigning through the property, not a backing field, so whatever the setter does to keep SourceFlag in step probably runs as usual. A test should assert that a copy of an object whose LayoutName is "Layout1" has SourceFlag 1.